The settings page's code is harder to read than it should be. The field that remembers whether the layout is currently one column or two is called `cur`, which says nothing about what it holds, so anyone reading `ApplyCols` or the reset in `Draw` has to work out its meaning from context. The download-folder picker also carries a null-forgiving operator after a value that has already been checked for emptiness. The cleanup should make the code clearer without changing how the page looks or behaves.

The page keeps a nullable bool, `cur`, that caches the column mode. `ApplyCols` leaves early when `cur == one` and otherwise records the new mode and rebuilds the column definitions, the right panel's column and row, and its margin. `Draw` sets it to null after building a fresh two-column grid so the first resize always applies. The logic is sound, but the name hides it: "cur" could mean a current anything. I'm renaming it to `oneColumn`, which reads naturally in both the comparison and the reset. The three-state meaning stays as it is: null means unknown, true means one column, false means two. I'm keeping it a `bool?` rather than turning it into an enum, because null already encodes "force the next apply" and the comments already explain that.

In the folder picker, `p` comes from `TryGetLocalPath()` and is checked with `string.IsNullOrEmpty` before it is assigned to `Downloads.Instance.Folder`. The `!` after it is probably redundant given the nullable flow analysis on that check. I'll drop it and confirm the build shows no new nullable warning.

This is part of a wider naming pass across pages: `_has` becomes `_hasMore`, `ld` and `sp` become `loading`, and `Colors` becomes `SubColors`. Here only the field declaration and its uses in `Draw` and `ApplyCols` need updating. Nothing changes in behaviour, so a test only needs to confirm that resizing across the breakpoint still switches between one and two columns, and that redrawing while narrow still gives one column.